With the text writer, LeftCentered alignment puts subscripts and superscripts differently from Left alignment. The vertical centering should shift a whole line, sub- and superscript runs included, by the same amount that a plain "E" moves. Otherwise formulas and units look misaligned in centered labels.

Switching from Left to LeftCentered should only move everything down by one vertical offset. That offset is what centering adds to a plain "E". But "E<sub>2</sub>" and "E<sup>2</sup>" do not end up where Left would put them plus that offset. So the centered path probably works out the baseline shift for raised or lowered runs differently, or measures the line height including those runs, and the script glyphs drift. I still need to find exactly where the centered branch calculates its offset. I want it to use one line-level offset and leave the per-run sub/sup displacement exactly as in Left, rather than adding a special correction for scripts.

The test should pin down the invariant and not exact pixels. It takes the offset from a plain "E" under both alignments. Then, for both the subscript and superscript cases, it checks that the ink's Top and Bottom each move by that same amount, within ±1 pixel to allow for rasterization rounding.